NetPlayer's networking is hard to follow. Each gameplay or dev command here is a public Cmd method that runs the Server* logic directly on the host and otherwise sends an RPC. The [ServerRpc] and [TargetRpc] declarations sit next to each command throughout the file, and other NetPlayer files do the same. No single place lists what actually goes over the wire. I want NetPlayer's RPC declarations gathered in one place so that surface can be reviewed as a whole. Reload, respawn, equip reporting, damage and death feedback, the smoke hook and every dev command must behave exactly as they do today.

Every command in this part of NetPlayer has the same shape. A public entry point such as CmdReload, CmdRespawn or CmdDevTeleport checks IsServerInitialized. If true, it calls the Server* method directly. If not, it calls a private [ServerRpc] wrapper, for example RpcReload, RpcRespawn or RpcDevGive, and that wrapper forwards to the same Server* method, except RpcReportEquipped, which sets Character.EquippedSlot itself. Results go back to the owner in one of two ways. If the owner is the local client, the code calls Player.Local directly. Otherwise it sends a [TargetRpc] such as TargetReloadResult, TargetRespawned, TargetDamaged or TargetDied. Because those declarations are spread between the logic, the full network surface of NetPlayer only shows up by reading every file. The newer attack file follows the same pattern: it declares RpcAttack inline.

My plan is to take the RPC declarations out of this file and define them together in one place for the partial class. The Cmd*, Server* and Ctx helpers stay here untouched. The other NetPlayer file that declares RpcAnimState, RpcSetIdentity, TargetInventory, TargetStats and similar methods gets the same treatment, so everything ends up in one place rather than two or three. Some of those existing bodies call RpcWriter___-style methods. What those names are is unclear to me. I will keep each one's behaviour exactly as it is and not reinterpret it.

I considered a different approach: collapse the host/client branching into a generic helper. I am not doing that. The callers pass differently typed arguments (int, byte, float, bool, string), and some Cmd methods return bool, such as the dev give, spawn-pale and teleport paths. Given those differences, a shared dispatcher would obscure things more than it simplifies them. Moving the declarations is a pure relocation. The call sites keep compiling against the same private names, because a partial class shares private members across files.

The constraints follow from that. Every moved method must keep its name, its parameter types and order, and its attribute. TargetRpcs must keep NetworkConnection as their first parameter. Each method must be defined exactly once across all NetPlayer partials, or the compiler reports a duplicate member. The wrappers' one-line bodies must stay identical: RpcRespawn still calls ServerRespawn, TargetDied still calls Player.Local?.OnNetDeath, and so on. The null-conditional on Player.Local has to survive, since a TargetRpc can arrive before the local player exists. RPC identifiers in FishNet probably depend on declaration order, so host and client will need matching builds after this. That is worth a note, not a workaround.

Other places need a check. The attack file's RpcAttack and TargetAttackResult/ObserversAttackFx declarations probably belong in the same consolidated set. Any callers in further files that reference these private RPCs still need a look to confirm they resolve. The host path never touches the RPCs at all, so a host-only run would hide a missing or mistyped declaration until a remote client connects.

Testing should use a dedicated host plus a remote client, not just a listen host. It should exercise reload, equip, respawn (bed and fallback spawn), damage and death feedback, the smoke kill, and each dev command. For each one, the server-side effect should happen and the owner should receive the matching Target callback. The same commands on the host should keep taking the direct path. The smoke harness run should pass unchanged.